When a search through session.Objects.Find hits an object the library cannot wrap, such as an Ed25519 public key that has no class here, the call throws. The token-side search is then never closed. After that, every later Find on the same session fails, so one unsupported object breaks all lookups. The error for that object should still surface, and later searches should work normally.

The search method starts a search and calls C_FindObjects. It then builds a CryptokiObject for each handle with ConstructObject, and only after that calls C_FindObjectsFinal. If C_FindObjects returns an error, or ConstructObject throws for an object type it cannot map, the exception leaves the method before C_FindObjectsFinal runs. The session is left with an active search, which probably makes the next C_FindObjectsInit fail. So I wrap the find-and-construct part in a try/catch. The catch calls C_FindObjectsFinal, ignores its return code, and rethrows, so the caller still gets the original error.

I choose catch-and-rethrow over finally because the normal path already calls C_FindObjectsFinal and checks its result. A finally block would either call it twice or lose that check. The test creates an Ed25519 public key labelled "ed25519". Create itself is expected to throw a CryptokiException, probably when it wraps the new object, but I assume the key still exists in the session. The test then asserts that finding it throws, and that finding "renamed" afterwards still returns the data object's handle. That last check shows the search was closed.